When the settings table changes and the data reloads, the code updates the shared ApplicationSettings list in place, adding rows and replacing entries while other threads may be enumerating or looking up settings. Those readers can hit "collection was modified" errors or see a half-updated list. Readers should always see either the previous complete set of settings or the new complete set, never a list that is changing under them.

Today, when aLoadData is true, the reader loop looks up each row by name in ApplicationSettings. It appends a new ApplicationSetting when none matches, or replaces the entry at the same index when one does. All of this happens on the live list that other code reads. Any foreach or LINQ query over ApplicationSettings running during a reload can throw or see a partial state. The reload is probably triggered by a change notification, so it can fire at any time.

I'll build a new List<ApplicationSetting> seeded from the current ApplicationSettings. The loop does its lookups, adds and replacements against that local copy, and once the reader is exhausted I assign the copy back to ApplicationSettings in one reference swap. Locking every reader would be heavier and would need changes at every read site. The swap keeps the semantics the same: order is kept, updates stay in position, and deleted rows are still never removed. I still need to check that ApplicationSettings has a setter and is not handed out elsewhere as a cached reference. It may also need to be volatile. A test should enumerate the list while a reload runs and confirm it neither throws nor sees a mix of old and new entries.